When a service's build request step fails, the data API log records only the serialized response and no status code or error message. The caller still gets a success response, even though the build did not succeed. Failures should be logged as failed, with the error message, and returned as failures. A service that has no settings collection should not throw while reading the header pass-through setting.

In the branch that loads provider settings and calls BuildServiceRequestAsync, the code serializes responseResult.Result into dataApiLogReq.ResponseObject. It then returns ActionResponse.CreateSuccessResponse right away. Because it returns early, it never reaches the status code assignment further down, so StatusCode stays unset in the log. A failed build is also wrapped as a success. I will check responseResult.Status against ResponseStatus.Success inside the branch. If it is not a success, I set ExceptionMessage to responseResult.Message and StatusCode to DataApiLogStatus.Failed, and return responseResult unchanged so the caller sees the real failure. Otherwise I set StatusCode to DataApiLogStatus.Success before returning the success response. I keep this inside the branch rather than restructuring the method to fall through to the shared status code, because the early return is deliberate and the rest of the method does other work. The comment above the assignment needs updating so it no longer says the status code is never set.

Separately, reading the type-25 setting dereferences ServiceSettings directly. I am making that access null-conditional so a null collection yields null. Convert.ToInt32 turns that null into 0, and no headers are copied. serviceinfo.Result itself is still unguarded there, so a missing service still throws into the catch, as the comment says. Tests should cover three cases. A failed build should log Failed, record the message, and return the failure response. A successful build should log Success. A service with null ServiceSettings should skip header pass-through without throwing.